VoicePlayer drops every voice line requested in the first 3 seconds after the scene starts, because the throttle treats startup as if a line had just played. Opening lines, such as the tutorial intro, should play immediately, while later lines stay throttled as they are now.

PlaySound drops any line that arrives within 3 s of the last accepted one, and it keeps that time in lastAudio. lastAudio is a float field with no initializer, so it starts at 0. The summary comment even says that nothing plays in the first 3 s. At startup the game clock is near zero, so the time since the last line reads as under 3 s and the first lines are lost. The fix is to start lastAudio at float.NegativeInfinity. Then the first check always passes, and I don't need a separate "has anything played yet" flag. Since a comparison against negative infinity still works in ordinary arithmetic, the throttle logic itself stays as it is.

The summary comment then needs its remark about the first 3 s removed. The rest of the behaviour stays the same: lines are dropped, not queued, and an accepted line stops the current one. A test should check that a line requested right after startup plays. It should also check that a second line within 3 s of an accepted one is still dropped.